The mesh embossing helpers carry clutter that makes them hard to read and review. Vertex reads have redundant casts. Several results are stored in local variables that nothing reads. One local is named like the library method that produces it. In the face-size helper, the variable holding vertex D is called pointC, and the two lengths have opaque names. The code should be tidied so that the names say what they hold and no unused values are kept. Behaviour must stay exactly the same, because the embossing results depend on these routines.

The face-boundary code builds a closed polyline for each face. It pushes vertices into a List<Point3d> and wraps each mesh.Vertices lookup in an explicit (Point3d) cast. Elsewhere in the same file, pointA = mesh.Vertices[indexA] is assigned straight to a Point3d with no cast. So the conversion from the vertex type to Point3d is already implicit, and the casts add nothing but noise. I can drop them in both the quad branch and the triangle branch. The first vertex is still re-added at the end to close the loop, and the resulting points are identical.

Several calls have their return values captured into locals that nothing reads. These are the bool from mesh.Faces.GetFaceVertices, the bool from curve.ClosestPoint, and, in the emboss flow, combineIdentical, unifyNormals and calc from CombineIdentical, UnifyNormals and ComputeFaceNormals. The calls matter for their side effects and out parameters. The stored results do not. I'll keep every call and only drop the unused assignments, so the mesh is still merged, normals unified and face normals computed in the same order. Whether any of those return values should actually be acted on is a separate behavioural question. It still needs its own look, and I won't fold it into a cleanup.

In the intersection test, the result of Intersection.CurveCurve is stored in a local named CurveCurve. That shadows the method name visually and breaks local naming conventions. The earlier face-boundary routine already uses curveIntersections for the same kind of value, so I'll use that name here too for consistency. The Count > 0 check and the true/false returns stay as they are.

The face-size helper is the one place where a name actively misleads. It reads indexD from the face and then assigns mesh.Vertices[indexD] to a variable called pointC. A reader would easily think the code measures the diagonal A–C when it actually measures the edge A–D. I'll rename it pointD. I'll also rename dd1 and dd2 to lengthAB and lengthAD, so the comparison reads as "return the longer of the two edges from A". The comparison stays a strict greater-than. On a tie the function still returns the A–D length, which is numerically the same value anyway. I'm deliberately not restructuring this helper further, for example into a Math.Max or folding away the scoped blocks. Keeping the shape the same makes it easy to confirm that only names moved.

Nothing outside this file should need to change. Every renamed identifier is a local, and no signatures change. I should still rebuild to be sure no removed local was referenced somewhere further down the same method.

Since the intent is zero behavioural change, a test should pin down equivalence. For a quad face and a triangle face, the boundary-intersection routine should give the same answer for a crossing curve and a non-crossing curve. The closest-point/intersection check should return the same boolean for a curve through the face and one far away. The face-size helper, on a rectangular quad with unequal sides, should return the longer of the A–B and A–D edge lengths. With equal sides it should return that common length. The recover-deleted-faces path should leave the mesh with combined vertices and computed face normals as before.